If the companion window is closed while the saved sign-in is still being restored at start-up, the prefs-change, display-change and user-preference handlers still get subscribed afterwards. Nothing ever removes them, so the closed window stays hooked to system events. Separately, the companion status never carries the character's master level. Both should be fixed.

In StartCompanion, the method in the class that holds the companion's start-up, the order is: start the timers, load dash events, await RestoreCompanionSession, possibly load the roster, and only then subscribe prefsChanged, display and pref to CompanionPrefs.Changed and the two SystemEvents events. The window's Closed handler removes those handlers. But if the window closes during the await, Closed runs before the subscriptions exist. When the method resumes, it adds handlers that nothing will remove, and SystemEvents holds on to them. I'll move the three subscriptions ahead of the await, right after the timers start. Then Closed always has something to remove. Guarding the code after the await with a "still open" check would also work, but moving the subscriptions is simpler and keeps one subscribe point matched by one unsubscribe point.

While I'm in the status-filling code, I'll set status.MasterLevel from w.masterLevel, defaulting to 0 when there is no live entry, the same way Level is handled. A test should close the window during the restore and check that no handler stays attached. It should also check MasterLevel both with and without a live entry.